The locals that AssignRoom and ReleaseRoom pass to BuildFullXmlMessage and SortXmlResponse have names that say nothing true about their purpose. A flag called AdvancedSoapHeader controls how the request is wrapped. A string called username is really a response element name, and it is empty. The other Opera service methods use names that are misleading in their own, different ways. I want these values named for what they actually do, and named the same way in every service method, so that nobody misreads how requests are built or responses are cleaned. Behaviour must stay exactly as it is.

In AssignRoom and ReleaseRoom the local setup block declares thisOperaCommand, a bool AdvancedSoapHeader set to false, rootElementName, HotelReferenceElementName, responseRootElementName, and a string username set to "". AdvancedSoapHeader goes to BuildFullXmlMessage as its fifth argument, after the credentials, header and body. username goes to SortXmlResponse as its third argument, after the raw response and responseRootElementName. Neither name matches its role. The bool is not about an advanced SOAP header. The string carries no user identity; it sits in the slot for a second response element name. Anyone reading either method could easily assume the empty username affects authentication.

The same slots are filled under other names elsewhere in the project. The list-of-values queries use useWSA, secondaryNS, thirdNS, fourthNS and fifthNS. Availability uses NeedFullXmlMessage and names its second request element FullMessageResponseName. ModifyBooking calls the bool addTimezone. Each method invented its own label for the same parameter, and several of those labels are wrong. From the Lov queries, which pass "LovRequest" and "LovQuery2" in and hand "LovResponse" and "LovQueryResult" to SortXmlResponse, I take the pattern to be an outermost node and a second node on the request side, plus the same pair on the response side. The bool decides whether the outer request node is removed.

I am going with one vocabulary across every service method. The bool becomes removeOuterRequestNode, the request pair becomes outerMostRequestNode and secondOuterMostRequestNode, and the response pair becomes outerMostResponseNode and secondOuterMostResponseNode. An alternative is to fold these values into a shared settings object or constants per operation. That would change signatures and call shapes across many files, and the goal here is readability with no behaviour change. Renaming locals alone keeps the risk close to zero.

In this file I rename AdvancedSoapHeader to removeOuterRequestNode and username to secondOuterMostResponseNode. Both methods get the same renames, and every use of each local is updated with it. I leave rootElementName, HotelReferenceElementName and responseRootElementName under their current names. They are already descriptive enough, and keeping the edit small makes it easy to check. The values stay the same: false, and the empty string. I should still look at how SortXmlResponse handles an empty second node name. I expect it means there is no second wrapper to strip, but that needs confirming so the new name does not promise more than the code does.

Each method needs a check that no local with the new name already exists, since a collision would either fail to compile or quietly shadow another value. The other service files get the same treatment. That includes the Lov queries, Availability, ModifyBooking, and probably other methods that call BuildFullXmlMessage or SortXmlResponse with old-style names. A search for each old identifier near those two calls should find the rest.

A test should pin down that nothing observable moves. For AssignRoom and ReleaseRoom, with fixed settings, RawRequest should be byte-identical before and after, and a canned AssignRoomResponse or ReleaseRoomResponse should come out of SortXmlResponse and deserialise to the same object as before. The same holds for the Lov and Availability paths, which are the ones where the outer request node is actually removed.